Every time a control is added to a container, the caller has to cast the result of Add back to the control's own type, with (Label), (Button) or "as Container". This happens in inventory panels, dialogs, the pause and options screens, and the loading screen. The casts add noise and fail only at runtime. Add should return the control already typed as whatever was passed in, so these casts can go.

Right now Add on a container returns a general control type. That forces every call site to cast. In this panel the loop over ATOM_NAMES fills lblPrimitiveNames[i] and lblPrimitiveCounts[i] through (Label)this.Add(new Label(...)), then sets TextAlignment and Font on the result. The other screens do the same with (Button), (Checkbox) and (Container), and the yes/no dialog uses "as". If the return type of Add follows its argument, probably through a generic method constrained to the control base type, the compiler infers Label, Button or Checkbox from the new expression. Then each cast can simply be dropped. I prefer that to adding typed overloads like AddLabel or AddButton, because every control type would need its own method.

The positions, sizes and texts stay exactly as they are. Only the casts go. Callers that store the result in a base-typed variable, or that pass an already-typed reference, should still compile, but I need to check the rest of the project for other Add callers and any overrides of Add. A test should confirm that Add returns the same instance it was given and that the control ends up in the container's children.